Configuration numbers are parsed in two places with the same invariant-culture rules copied into each: the private parser in the trend server extensions, and the dynamic-value attach path. If one copy changes, the two can drift apart. We want a single definition of how a configured number is read.

Today ParseConfigurationNumber calls double.TryParse with NumberStyles.Float plus AllowThousands under the invariant culture, and it returns 0.0 on failure. AttachDynamicValueAsync in another class repeats that exact TryParse call to decide whether the text is a literal number or a variable reference. The duplication is the problem. Collapsing it into ParseConfigurationNumber itself won't work, because that method hides failure behind 0.0, while the attach path needs to know whether parsing succeeded so it can fall back to treating the text as a DynamicValue name.

So I'll add an internal TryParseConfigurationNumber to the extensions class that keeps the bool result. ParseConfigurationNumber will delegate to it, and AttachDynamicValueAsync will call it, so that file no longer needs its System.Globalization using. Behaviour should stay the same in both places. A test should pin that down under a non-invariant current culture: a value like "1,234.5" parses as 1234.5, and non-numeric text fails, so it falls back to 0.0 in one path and to a variable name in the other.